In the demo's render-system selection, the Direct3D9 and Xna Framework branches name their local variables with an "i" prefix (iAssembly, iType). That prefix usually marks interfaces in .NET, so it misleads readers into thinking these are interface references when they are an Assembly and a Type. It is also out of step with ordinary C# local naming. I'd like these locals renamed to plain, conventional names so the loading code reads clearly. How a backend is found, loaded and instantiated must not change at all.

Both backend branches do the same thing. Each checks for the backend DLL beside the executable under Environment.CurrentDirectory and loads it with Assembly.LoadFile if it exists. Otherwise it loads it from the sibling project's Debug output folder, which for XNA sits under an x86 subfolder. It then looks up the render system class by its full name with GetType and creates it with Activator.CreateInstance, casting the result to RenderSystem. The locals holding the loaded assembly and the looked-up type are called iAssembly and iType. The "i" prefix carries no meaning here and wrongly suggests interface types, which is the only problem I am fixing.

I'll rename them to assembly and type. Both branches already scope their locals inside their own braced blocks. That is why the same names could be declared twice, and it lets the new names coexist the same way. I considered pulling the duplicated load-and-instantiate logic into a shared helper, since the two branches differ only in file names, the fallback path and the type name. That would be a behavioural refactor with its own risk, though, and the request is purely about naming. So I keep the structure and the existing comments exactly as they are. The comments mention neither variable by name, so none of them need rewording.

The edge cases are about not breaking anything through the rename. The name "type" is fine as a C# local because the keyword is lowercase "typeof", not "type". "assembly" is only a contextual keyword in attribute targets, so it works as a local name. I should check that neither name is already declared in an enclosing scope of this method. A name such as "type" used for a parameter or an outer local would cause a compile error when it is redeclared in the nested block. If either clashes, I'd pick a different name. The strings passed to GetType stay untouched, as do the DLL paths and the File.Exists checks. The cast to RenderSystem stays the same. Nothing outside this method refers to these locals, so no other file needs to change.

No new behaviour needs a test. The useful check is that the project still compiles. Selecting Direct3D9 and Xna Framework should still produce a D3D9RenderSystem and an XnaRenderSystem respectively, with both the beside-executable location and the fallback build-output location working as before.